The character builder scene in the play harness does not look or act like the real builder. The colour swatches and part tiles have no art. The shade slider is sized so small that it is barely there on the canvas. The page of part tiles is visible from the start, when it should only open after a part button is pressed. Because of this, a tester or automated test cannot drive the builder the way a player does: open a part, pick a swatch or a tile, and see the change.

Right now the swatch prefab has no Image of its own until the colour picker item is built. At that point a bare Image is added inline as imgTarget, with no sprite. The tiles are built with Img and no sprite path. Each tile's content is also made through Img. The slider bar's sizeDelta is 2 by 0.2, which is a world-unit-like size sitting on a canvas. And "Tiles" is created active, unlike "Colors", which starts hidden.

My plan is to create the swatch's Image up front and load "Sprites/Swatch" into it. I then pass that same Image as imgTarget, so the prefab keeps one target image and does not get a second Image added. Tiles will load "Sprites/Tile" through Img's sprite argument. The tile content becomes a plain Image on a fresh Ui child rather than an Img. My guess is that the picker item assigns the content sprite itself, so I want nothing preset on it. I still need to confirm what Img does by default. The slider gets a canvas-sized 40 by 4, and the Tiles page starts inactive so the part buttons reveal it, the same way the colours panel works.

The test should pin down the full player flow in the builder. Tapping the hair part and then Swatch3 should recolour the hair sprite. Tapping hair again and then Tile3 should swap the part. The choice should still apply after the builder is reopened. I also need to check that the "Sprites/Swatch" and "Sprites/Tile" resources exist where the harness loads them.